The live-loop test for job 56 only puts the survey grid on a window after the store has grown and the timers have ticked. That misses a common real situation: the user is partway through typing a new station into the grid's insertion row when a reload arrives. We want the test to cover that. The station from the store must still reach the work curve and the grid, and the hole depth must update. After NAV's progress form closes, editing the new station's Inc must still work. This guards against live updates breaking an edit that is in progress.

Right now LiveLoopShowsWhatArrivesInTheStore loads the job, feeds two time-log rows, and appends station S3 to the trajectory file. It then runs ThreadTick and Tick and checks the hole depth, the new station on the work curve, and the last row of the survey view. Only after all that does it create a host form, show GridWellData on it, open and close a ProgressInfo, click the new row's Inc, and type 3 and Enter. So the reload always happens while the grid is idle and not on screen. It never meets an open editor or a focused cell.

The case I want to pin down is a reload arriving while the user is typing. The host form therefore has to exist and be showing before the ticks. I move its creation into the outer Using, next to RTJobFixture, so it lives for the whole test. I add GridWellData to it and show it right after the trajectory file is saved. I then find the insertion grid among GridWellData's DataGridView children, the one whose DataSource is Nothing. I press its MD cell in row 0 and send the key 2, so a cell edit is open with a partial value when ThreadTick and Tick run. I don't reuse the survey view v for this. v is found by its DataSource being the work curve's XSurvey, and pressing inside v before the reload would test something else.

The Key helper also needs a change. At present it runs DoEvents after each message it sends. When a Press comes just before the first Key, the focus change and any begin-edit that Press triggers may not have been pumped yet. GridTests.Focused could then return a stale control, or ContainsFocus could be false and Key would quietly return. The old test covered this with an explicit DoEvents between the Press and the first Key. I would rather have Key pump pending messages before it looks up the focused control, for both the key-down and the character message. Then every caller gets the settled focus without adding its own DoEvents, and I can drop the extra call from the test. A key-down that PreProcessMessage handles still returns early, as before.

There are edge cases to keep in mind. If the reload rebinds or refreshes the grids, the open editor on the insertion row might throw, swallow the station, or leave focus somewhere odd. Later the press on v's Inc has to take focus away from that half-typed insertion row. I don't want the test to assert what happens to the typed 2. It should only require that nothing breaks and that the arriving data shows. Whether the production refresh already copes with an open edit still needs a look. The test will show if it doesn't.

The existing assertions stay as they are. txtHoleDepth2 reads 2151.00. The work curve's new station has MD 2100, Inc 12 and Azm 52. The survey view's last row shows MD 2100. After the progress form closes, pressing the new station's Inc and typing 3 and Enter leaves s.Inc at 3.

Finally, I rewrite the summary comment to say that the grid is shown on a window where the user was typing a station into the insertion row. The progress form and the edit that follow stay described as before.